When a study leaf is moved or appended into another folder, its ELNEREN does not follow it correctly. The leaf should end up with the ELNEREN for the same study that already lives in the target folder. If the folder has none for that study, it should get a copy of its own ELNEREN made there. Also, when one ELNEREN appends to another, its categories should match those of the one it appends to, with no leftovers and nothing missing. Without this, moved study content carries stale or mismatched ELNEREN metadata into the target folder.

The base logic class already lets me read a leaf's ELNEREN through GetElneren. It can find the category definition through GetElnerenCategory, and it has ElnerenLogic for template lookup and creation. The base CreateElneren(folder, studyId, ...) just returns null, so nothing here resolves which ELNEREN a leaf should use after it lands in a new folder. Nothing here reconciles categories between two ELNERENs either. I want this as virtual methods on the base so regional subclasses can override them, in the same style as the existing members.

To resolve the target ELNEREN, I walk the target folder's leaf nodes and only look at MappingDtd and ElnerenDtd leaves. For each one I read its ELNEREN, skip it if there is none, and compare StudyID with the source leaf's through StringHelper.Equals with its three flags set to true. The first match is reused. If nothing matches, I call ElnerenLogic.CreateElneren on the target folder with the source ELNEREN and its ElnerenVersion. I discard the two out keys, since callers only need the ELNEREN itself. The source leaf's ELNEREN is read once and dereferenced for StudyID, so what happens when a leaf has none still needs a look.

For categories I treat a category as the pair of Name and Value. Anything on the ELNEREN that the target lacks is removed with RemoveCategory. Anything the target has that the ELNEREN lacks is added with AddCategory, passing the category's InfoType and a template. I snapshot both collections into lists with ToList before mutating, so I never enumerate a collection while changing it. That needs System.Linq, and Cast is needed because ElnerenCategories is non-generic. I fetch the template once, before the add loop, through a small overridable helper. The helper asks ElnerenLogic for the template under the category's TemplateNodeId.

The bare LogManager name becomes ambiguous in this file and many others, probably because another referenced namespace now exposes a type with that name. So I alias it to log4net.LogManager everywhere it is used. Tests should check these cases:
- A same-study ELNEREN in the target is reused, and a differently-studied one is ignored.
- Leaves of other types are skipped.
- A copy is created when no match exists.
- Category sync leaves exactly the target's Name/Value pairs, including when one side is empty.